When the settings loader in the Warehouse Pro configuration code fails partway through, the registry key it opened under SOFTWARE\Telbebex\Warehouse Pro is never closed. Failures can come from a missing App.config, a malformed settings node, or a value that does not decrypt or parse. The key is released only when everything succeeds. I want the key closed on every path out of the method, success or failure. Errors should still reach the caller as they do now. This matters because a failed read should not leave a registry handle open for the life of the process.

The method opens the Warehouse Pro key under LocalMachine. If the key exists, it reads "Install Path", appends "App.config", and loads that file as XML. It then walks the children of the root's first child. For each node it matches the "key" attribute against databasetype, databasepath, servername, databasename, username, userpassword and OracleSID, and stores the value after passing it through Crypto.DecryptText. Once the loop ends, a separate null check closes localKey. That close is plain straight-line code after the reading block, so it runs only if nothing above it throws.

Plenty above it can throw. If the "Install Path" value is missing, GetValue returns null and ToString fails. XmlDoc.Load throws if the path is wrong or the file is malformed. The existing comments say a child without a "key" attribute makes the lookup throw, and that int.Parse throws if databasetype does not decrypt to an integer. DecryptText itself may also fail on bad input. In every one of these cases the exception leaves the method and localKey stays open. That is the leak I want to remove.

I am wrapping the whole reading block in try, with a finally that does the same null-checked Close. A using statement on the RegistryKey would also work. I prefer try/finally here because it keeps the existing close call and its null check exactly as they are, and it does not reshape the flow around the OpenSubKey call. I am deliberately not adding a catch. Swallowing the exception would hand callers silently defaulted connection settings, such as the empty oracleSID assigned just before, with no sign anything went wrong. Propagating the error is the current behaviour and callers may depend on it. The only behavioural difference should be that the key is released first.

For edge cases: if the key does not exist, localKey is null, the if inside try is skipped, and the finally's null check skips Close, so nothing new happens there. OpenSubKey stays outside the try. If it throws, there is no handle to close, and the finally would have nothing to work with anyway. Fields assigned before the failure keep whatever the loop had set, exactly as today, because I am not resetting anything on error. I am also leaving the path concatenation and the strict attribute lookups alone. Those are separate concerns, and their comments stay where they are.

Nothing else should need to change. The method's signature, the fields it writes and the exceptions it surfaces stay the same, so callers should be unaffected. Other places in the project that open this key probably follow the same close-at-the-end pattern and may leak the same way. That still needs a look, but it is outside this method.

A test should pin down two things. First, on a malformed App.config, or a settings node missing its "key" attribute, the method still throws the same exception as before. Second, the registry key is closed in that case as well as on success. Observing the close directly is awkward against the real registry, so the test may need to check that the key can be reopened and deleted afterwards, or run under a harness that counts open handles. A third case should confirm that with no registry key present the method returns normally with the defaults in place.